When the reward chest gives a car skin, it never picks the newest unlocked car. With only the first car unlocked, it always picks car 1. Every unlocked car, the most recent one included, should be able to get the skin, so players who just unlocked a car can still receive skins for it.

In RewardChest, when rand is over 45, the skin branch picks a car with UnityEngine.Random.Range(1, SaveControll.Carunlocked). The int overload of Range excludes its upper bound, so car number Carunlocked can never be drawn. When Carunlocked is 1, Range(1,1) returns 1, which hides the bug in the single-car case. The chosen index then feeds the CAR_SKINUNLOCKED key and the Prefabs/UI/Cars/Car prefab path. The comment above the call even describes the exclusion, but it is not the behaviour we want.

The fix is to pass Carunlocked + 1 as the upper bound, which makes the range 1 through Carunlocked inclusive. I'll also rewrite the comment to say why the bound is set this way. The float overload would behave differently, so I'm keeping the int form. A test should seed the random generator, since the harness now takes a seed, and check that the top unlocked car can be drawn. It should also check that nothing above Carunlocked is ever picked, because that would load a missing prefab.